The value-type names we use in ProtoMember attributes follow .NET type names instead of protobuf's own field types. Nested messages are marked Model in some places and Object in others, booleans are Boolean, and floats are Single. The message classes should use the protobuf vocabulary throughout (Message, Bool, Float), so attributes read like the .proto definitions they mirror and both spellings stop appearing for the same thing.

Right now the message classes mark nested message fields two ways. The DistributorOps classes use ValueTypes.Model, for example OverlayColor, AdditionalCompositeOperations, ClipKeys, SimPhotoInfos and PartsList. The command classes RemoteArgs, RemoteUpdate and KeyValResponse use ValueTypes.Object for the same kind of field. Booleans are ValueTypes.Boolean and the float arg is ValueTypes.Single. None of this matches protobuf's field type names, and the Model/Object split makes it unclear whether the two behave differently. I'm settling on Message, Bool and Float. I'm not keeping the old names as aliases, because that would keep both spellings alive, which is the problem I'm fixing.

Every ProtoMember use has to move to the new names, including the ones in files I'm not touching in this pass. The enum definition and whatever serializer code switches on these members also need a look, so the renamed values still map to the same wire types. Field numbers, Kind labels (Required, Repeated) and DefaultValue attributes stay as they are. That matters for cases like RotateTarget, which defaults to true. A round-trip test should pin down that nested messages, repeated message arrays, required bools written as false, and floats serialize to the same bytes as before.